In the skill learn screen, the learn, confirm, check and fail buttons all share one list of pages. Pressing a button on one page can therefore show or hide pages it has nothing to do with, including the check page while it is fading out. Each button should act only on the pages it belongs to, so the learn flow moves cleanly from page to page.

Right now the wiring builds a single array of confirm, check and fail and hands it to the learn button and to every page's buttons but confirm's OK: confirm's cancel, check's OK and cancel, and fail's button. Whatever a button does to its LearnPages, it does to all three at once. That mixes the pages up. The learn button reaches the check page, which is meant to fade out and then hide itself. A tap on the fail or confirm cancel button also touches pages that aren't up. I'll give the learn button only confirm and fail, and give each page's buttons only that page. Confirm's OK already works this way: it turns confirm off and keeps its own CheckPage and FailPage references. The check page is then turned off only by its own buttons while it is showing. Its cancel button probably holds it by default too, but that still needs a look.

Dropping check from the learn button's list changes the indices, so nothing may keep reading LearnPages[1] or [2]. The Pashan wiring and the first test need to get the check and fail pages through confirm's OkBtnController instead, and the Pashan test its check page through pashan's OkBtnController. The tests should pin down the full path: learn shows confirm, OK shows check, and check's OK learns the skill. On the failure path, OK should show the fail page and the skill stays unlearned.